The access-control device data objects, starting with the credential reader, still use the old audit-trail category `DomainCategory.Device` and carry unused using directives. Move them onto the audit and binding vocabulary the rest of the object repository now uses so audit entries group consistently and the code builds cleanly.

Today `CredentialReaderDeviceDataObject` is tagged `[AuditTrailClass(DomainCategory.Device, "AcsCredentialReaderDeviceType")]`. Its siblings follow the same pattern: the access control system and controller are tagged `Device`, and the streaming gateway base is tagged `Common_Device`. The audit vocabulary is being consolidated into `DomainCategory.Devices`, with renamed members elsewhere: `DomainType.Configuration`, `IncludeMode.Always`, and bindings `Composite` and `Aggregate`. That probably means the old `Device` value no longer exists, so this file has to move too. I keep the resource key `"AcsCredentialReaderDeviceType"` as it is, so the displayed type name doesn't change.

While I'm here I'm dropping the `Extensions`, `VMExceptions` and `VmsRuleAttributes` usings, which this class apparently no longer needs. The build will tell me if something still depends on them. This file has no `Binding` or `AuditTrailMember` usages to rename that I need to cover. A test should check that the class's audit attribute reports `DomainCategory.Devices` with the unchanged key. It should also check that readers still appear as composite children of their parent collection.